Several tests in this file look up a document's internal id by inlining a raw "SELECT NUM_DOC FROM gMaestraSAT WHERE UUIDSAT = '…'" query and reading the first cell as an untyped object. ProgramTests already performs this exact lookup in its own helper. That helper is private there, so the query is copied by hand in three places here: the comercio exterior check, the pago 2.0 check, and the received-invoice tax check. The tests should share the single UUID-to-id lookup instead, so the query is written once and the id is returned as a typed integer everywhere.

Today three spots in these tests look up a document id by UUID the same way. Each runs Sql with a concatenated "SELECT NUM_DOC FROM gMaestraSAT WHERE UUIDSAT = '…'" and takes Rows[0][0]. The comercio exterior check puts that object straight into the @IDMAESTRA parameter of usp_RPT_GET_COMERCIOEXTERIORSAT. The pago check keeps it in an object variable named pago and passes it as @I to BatchTests.Count. The received-invoice check keeps it in a var id and concatenates it into a query on Aud_ImpuestosTraslados. ProgramTests has a helper, IdOf, that runs the same query through SqlHelper.ExecuteScalar and converts the result with Convert.ToInt32. Because IdOf is private, these tests repeat the lookup instead of calling it.

The cleanest fix is to make IdOf internal in ProgramTests and call ProgramTests.IdOf from here. I could add a local copy in this class, but that would just move the duplication into a fourth place. Moving the helper into a new shared utility class would be tidier in theory, but it is a bigger change than the problem calls for. ProgramTests already exposes other things that tests use, the way BatchTests.Count is used here, so calling across test classes fits how this project already works.

The typing changes slightly. pago and id become int instead of object, and @IDMAESTRA now gets an int rather than whatever the data reader returned for NUM_DOC. If NUM_DOC is an int column, the values are the same. Adding an int to a string still gives the same digits, so the Aud_ImpuestosTraslados query keeps the same text. The stored procedure and the parameterized Count calls should accept an int without trouble, but I want to confirm the declared type of @IDMAESTRA to be sure. One behaviour does differ when a UUID is missing. Rows[0][0] throws an index error. ExecuteScalar probably returns null in that case, and Convert.ToInt32(null) gives 0, so the test would carry on with id 0 and then fail on an assertion rather than on the lookup. The failure is a little less direct, but these tests import the documents just before the lookup, so a missing row means the import failed, and the following assertions would still catch it.

Nothing else needs to change beyond the visibility of IdOf, since both test classes probably live in the same assembly. Sql stays in use in this file for the Aud_ImpuestosTraslados query, so it is not removed.

There is no new behaviour to test. The existing assertions stay as they are: the comercio exterior goods rows, the IVA trasladado and totals counts for the pago, and the tax rows for the received invoice. If they keep passing, that shows the shared helper resolves the same ids the inline queries did.